The lookup that maps a headset device name to its display image, data and SKU has a misspelled public name, getDispIayItems, with a capital I where an l belongs. The same method also uses opaque locals (str00, str01, str02). The name is easy to mistype and hard to search for. Callers and readers should find it under the correct spelling, getDisplayItems. Its locals should read as what they hold, and its behaviour should not change at all.

Today the method walks the rows of arrDisplayItems and does an ordinal, case-sensitive Contains check of devicename against column 0. On the first match it copies columns 1, 2 and 3 into three locals and breaks. If nothing matched, the first local is still empty and gets the placeholder "/Resources/Device/No_Image.png". The other two stay empty strings. Nothing is wrong with this logic; the problem is readability. The method name has a capital I standing in for an l, so searching for "Display" misses it. The locals str00, str01 and str02 give no hint that they are the image path, data and SKU.

I'll rename the method to getDisplayItems and the locals to imagePath, data and sku. These match the ImagePath, Data and Sku properties they feed. I'm keeping the loop, the first-match break, the empty-length check and the null-throwing Contains exactly as they are. Row order still decides which key wins when one key is a substring of another, as the summary warns.

Because the method is public static, every caller has to move with it. The view that calls VELTELORUtil.getDispIayItems(deviceModel.DeviceName) needs updating, and I'll search the project for any other references. There are nearby cosmetic cleanups too: clearer margin names in ArrangeDeviceItems, and a redundant ternary in the status text. A test should check three things: a known device name returns its row's values, an unknown name returns the placeholder with empty Data and Sku, and a longer key listed before its substring key still wins.